Hooking an element's begin-drag, drag and end-drag events to a script is written out twice today. GamePanels has its own private helper for the joystick and the gun drag list, and MapPanels builds the same EventTrigger entries inline for the map. I want one shared way to do it, so any panel builder can make an element draggable in one call and the two copies cannot drift apart.

Right now GamePanels has a private static AddDrag. It adds an EventTrigger to the object and registers three entries, BeginDrag, Drag and EndDrag, each with its own listener. MapPanels does the same thing through a local function bound to its own trigger, called once per event type. The Ui static class already holds the shared widget builders, such as Button and the placeholder sprite. So I'm lifting the GamePanels version into Ui as a public Drag method with the same signature. That version keeps the three event types and callbacks in parallel arrays, which is simpler than the MapPanels per-call style. Ui then needs the UnityEngine.Events and UnityEngine.EventSystems usings.

Next, the joystick, the drag list and the map all call Ui.Drag. GamePanels and MapPanels drop their copies and those two usings, which they probably no longer need. Each call still adds a new EventTrigger, so it should be called once per object. A test should check that the target gets one EventTrigger with three entries in BeginDrag, Drag, EndDrag order, each firing the matching handler.